The automatic-scan download test does not match how the application really starts: the tray icon is missing, so the scan's follow-up work runs in a setup the app never has. It also lets a download begin and only checks that the file is not finished yet. The test should confirm that, after the scan completes, no download even starts while the UI thread is busy, and that the file arrives afterwards.

Right now the test creates only the main window on the UI thread, runs `DoAutoScan`, and waits until `Downloader.ActiveDownloaders` holds "player32". Then it sleeps and asserts that `player32.exe` is not on disk yet. So it accepts a download that has already begun, and it only checks completion. That is weaker than what I want to pin down. At startup the tray icon exists next to the main window, and the scan's handler probably touches `Program.ni`. So I create it with `Program.CreateNotifyIcon()` before building `Main`, and dispose it at the end so it doesn't outlive the test.

To know the scan has finished without giving the UI thread a chance to run queued work, I read the scheduled class's `ins` field as a `RSEngine.ScanInstance`. I poll its `ScanStatus` until it is `Done`, using plain `Thread.Sleep(20)`. I avoid `TestEnv.WaitFor` there because it probably lets pending UI work run, which would defeat the point. After one more sleep, the assertion becomes that neither an active "player32" downloader nor the file exists. The existing wait for the file and the content check stay as they are, proving the download does happen once the thread is free. I update the comment to match.